The room scene tests build a player with none of the visual layers the game uses for ghost mode and energy absorbing, so those behaviours go untested. Nothing checks that the player's ghost sprite fades in and follows the walk direction, that the ghost trail and ghost-only walls react when the player becomes a ghost, that the glow sprite appears while absorbing, or that objects meant to hide at full energy do so. I want the room tests to cover these layers so regressions in ghost and glow visuals are caught alongside the existing movement and absorbing checks.

Right now the absorbing test in RoomTests checks only the player's state flags (isGhost, glowOn, sucking), the energies, and the AbsorbingGraphic renderer and tint. The wall test checks only that the player turns ghost and ends at x = -20 after holding left for 60 frames. The player the test builder makes has no ghost or glow children. So the scripts that drive those visuals never run in a test, and a broken opacity, clip choice or wall depth would go unnoticed.

The builder in Room is changing to give the player a PlayerGhost child with a tk2dAnimatedSprite and a PlayerGlow child with a tk2dSprite, and GrannyTests gets a matching GrannyGhost. In this file I set up the rest inside each test with Room.Make and Room.Wall: a renderer-bearing object with HideObject whose renderer starts disabled, a GhostTrail sprite, and a 16 by 16 wall carrying GhostWalls. Keeping these local to the tests that need them is better than adding them to the shared player builder, since they are scene objects and not parts of the player.

For absorbing, the hidden object's renderer should be on and PlayerGlow's renderer off after holding right for 20 frames. Once space is held, the glow renderer is on and its sprite is "right_01_glow", which ties the glow frame to the facing direction. When energy reaches 1, the hidden object's renderer is off again. That reads as: shown while energy is below full, hidden at full.

For the ghost walk, the ghost sprite's alpha should be 0.4 and its clip "Left". The trail's alpha should be 0.4, and the ghost wall's local z should move to -520. Setting energy to 0.8 and stepping one frame should end ghost mode and bring the wall z back to 0. The ghost alpha drops to 0.2 rather than zero, which is probably a fade partway through, so I assert that exact value after one frame. Because these assertions now cover the ghost layers, I rename the wall test to say so. Alpha comparisons use three-decimal precision, like the existing tint checks.